Appointment informing currently reaches only patients who have a card on the portal. A clinic can also send a record for someone with no portal card: it sets an access flag saying the patient may be told, and gives a phone number. Such patients should get the same SMS, "<fio>, вы записаны на <date>", at the number the clinic gives. Without it, patients who never registered miss the reminder even though the clinic allowed it. The end-to-end loop test should cover this case too.

The loop test builds one clinic record for Петров Иван, whose patient_id matches a card on the portal. It checks that the informing archive reaches status 1, that the SMS gate gets the expected text at the card's phone, and that one email with the cancel link is sent. Informing probably finds the contact through the card, so a record whose patient_id matches no card is not informed. Records from the clinic can also carry access_flag and telnumber, and the server probably ignores them today.

The clinic's own permission and number should be enough to send the SMS, so I add a second record to the same clinic list. It has a fresh Guid as patient_id, so no card can match it. It sets access_flag to 1, a random "79…" telnumber so runs do not collide, and its own date and fio. The server side has to turn such a record into an SMS to that number. The test then wakes the SMS sending thread until the gate has a message for that phone. It checks that exactly one message went there and that its text matches the card patient's pattern, using the record's own date string. This patient has no card, so there is no email address, and the existing Assert.Single on the mail sink still expects exactly one mail containing the card patient's address.

Some edge cases still need a look. A record with the flag unset or an empty telnumber should probably not be sent. A record that matches a card should keep using the card's contact and not be sent twice. The test pins down the positive case: one SMS, exact text, right number.